The web service keeps its sessions in shared application-level hashtables. Several places walk these tables while other requests, and the timers, add and remove sessions at the same time. When that happens, the enumeration can throw because the collection changed underneath it. The login path and the session-listing paths then fail intermittently under concurrent load. Walking the session tables needs to be reliable even while other threads are changing them.

Right now the code enumerates several Hashtables with foreach and nothing guarding them. In the login path it walks userNameHashTable.Values twice: once to reuse a session the user already has, and once before creating a session, to check the name isn't already mapped. Three other places walk the "SessionID_to_UserName" table's Keys and the "UserName_to_TM1Session" table's Keys. Hashtable tolerates one writer with many readers for single lookups. Enumeration is different: if another request or a timer adds or removes an entry mid-loop, the enumerator throws InvalidOperationException.

The narrowest fix is to take lock on each table's SyncRoot around each foreach. I could swap the tables for ConcurrentDictionary or make snapshot copies. But these tables live in _application and are probably written from other code that would all need changing. Locking SyncRoot is the documented pattern for Hashtable enumeration and leaves the types alone. It only works if the writers also lock on SyncRoot when they add and remove entries, so I still need to check the timers and session creation and removal. Otherwise this only narrows the race. The loop bodies should stay short. I need to make sure nothing inside them calls code that waits on another lock, or locks these tables again from another thread, so this doesn't create a deadlock.

A test for this is awkward, since it needs threads racing. The more practical test I'm adding alongside is for SQL_TSI_SECOND in TIMESTAMPDIFF. It currently returns only the 0–59 seconds component. It should count whole seconds, so 00:00:00 to 00:01:30 gives 90.